The weather scripts are harder to read than they should be. MaterialWeather2 casts the result of the generic GetComponent<MeshRenderer>() to MeshRenderer even though it already returns that type. Its loops also use names like go and go1, which suggest a GameObject but actually hold weather components and Water. I want the file tidied so the names say what they hold, with no change in behavior.

Right now MaterialWeather2 caches its MeshRenderer in Start and again lazily in UpdateWeather. Both places wrap GetComponent<MeshRenderer>() in an explicit (MeshRenderer) cast, but the generic call already returns MeshRenderer, so the cast does nothing and I drop it. The static routine finds every MaterialWeather2 with FindObjectsOfType. It iterates them as go, casts each to go1, sets weatherMode and calls UpdateWeather. It then derives state from Suny or Cloudy and toggles every Water it finds, again with a loop variable named go. I rename the loop variables to obj and the cast results to materialWeather. The Water loop already names its result water, so only its loop variable changes. I keep the as casts and the existing structure, because the goal is readability and not a rewrite.

Nothing observable should change. The weather mode still reaches every instance, and Water is still enabled only for Suny or Cloudy. The same go/go1 pattern appears in MaterialWeather and TerrainWeather, so I rename those loops the same way for consistency. A test only needs to confirm that calling the routine with each WeatherMode still updates every instance and toggles Water as before.